Two layout bugs need fixing. Inserting an object after a reference object (`go`) can move the insertion point backward when the requested index is already past it. Separately, connector routing from a source node pushes inner bend points the wrong way when the start point shifts downward. Insertion order and connector shapes should stay correct.

In the insertion code, when `go` is found in `owner.Objects`, the code unconditionally sets `index = indexGo + 1`. If the caller already chose an index further along than `indexGo`, this pulls it back, which reorders objects unexpectedly. Adding `index <= indexGo` to the condition means `index` is only raised to just after `go`, never lowered. The boundary case `index == indexGo` still moves the insertion to after `go`, as it should.

In the connector routine, when `upperRect.Left != double.MinValue`, `verShift` is negated only if the start point is nearer the bottom edge. But `fromSize.Height` is negated whenever that block runs, so the inner points and the start point go opposite ways when `verShift` keeps its sign. I'm moving the height negation inside the nearer-edge test so both flip together. Tests should cover a start point near the top and one near the bottom, checking that the inner points follow the start point. They should also cover insertion with `index` both below and above `indexGo`.